The test for the story of mission 901 enters the battle as a brand-new account. The story table now gives that story a condition: the player must have won mission 901 once today. A fresh player no longer meets it, so the test does not exercise the story it is meant to check. The test needs a player who really meets the condition, so it verifies the story showing, pausing the battle and being kept.

Right now `TheStoryOfAMissionShowsWhenItsBattleIsEntered` calls `FlowTests.NewAccountToCity` with a new "listener" account. It then sets the fight hero, the PVE fight type and mission 901 before entering the battle. With the condition in place, that account has no win of the day, so the story probably never starts. The rest of the test would then fail or prove nothing. I want the win to be recorded the way real play records it, not faked on the client. So I open a `RawClient` as "storied" and send `LJPVEFighteEndCmd` for map 9, mission 901 with `LJWarRankEnum.Three`. I wait for `LJPVEFighteEndResultCmd` so the server has stored the win before I continue, and then I close that connection.

After that, the client goes through `FlowTests.StartToLoginScreen` and `LogIn` with "storied". I wait until `GameRun.State` is the city state, within 30 frames, and fail with "no city" if it does not get there. That step takes the place of what `NewAccountToCity` did for me. The password "secret" has to match what `RawClient` registers, and I still need to confirm that. The doc comment should also state the condition. The rest of the test stays unchanged: the pause, the typing, closing the story and the kept story.